The GPIB interface pane does not show the interface IDs (such as the SICL interface ID) that other interface panes show. It also offers no way to reach the GPIB's 488 properties. Users should see the same IDs there and be able to open and change the 488 settings from that pane.

The LAN panel already gets its ID rows by deriving from IocInterfaceIdPropertiesView. The GPIB panel probably does not, so its ID rows never appear. Rather than copy the row-building code, I make the GPIB panel a subclass of IocInterfaceIdPropertiesView too. The one extra piece is a "488 Properties..." button. I place it below the base rows at 8, 124 + 3 * 22. I still need to check that this offset clears the last ID row in the base layout. Clicking the button raises OnPropertiesViewEvent with IocElementPropertiesViewEventType.Modify488Properties, so the controller can open the 488 dialog. Whether that enum value already exists, and whether the controller handles it, still needs a look.

IocInterfaceGpib's CreateDefaultPropertiesView then has to return this panel. The serial interface needs the same treatment for its IDs. A test should set SiclInterfaceId on both a GPIB and a serial interface, call UpdatePropertiesView, and assert that a "SICL interface ID:" row carries the value.